The model's two guard methods, which ask whether unsaved edits should be saved before a new file is loaded, are called checkFile1 and checkFile2. Nothing in the names says that one guards the XML document and the other the XSD schema. Every caller has to remember which number is which, and it is easy to pair the wrong check with a load. The methods should carry names that say which file each one protects. Behaviour should not change.

In CModell, checkFile1 looks at bXMLModified and checkFile2 looks at bXSDModified. Each returns false when the user cancels, and false means the new file must not be loaded. In this window, loading an XML file, whether from the open dialog, the recent-file menu or the second open handler, calls both checks before FilenameXML is set. The two XSD open handlers call only checkFile2 before setting FilenameXSD. That pairing is correct, but the reader has to open the model to confirm that "2" means XSD. I rename them to checkFileXML and checkFileXSD, matching the bXMLModified and bXSDModified flags and the FilenameXML and FilenameXSD properties they sit next to.

I prefer a plain rename to merging them into one check with a parameter, because the XML path needs both checks and the XSD path needs only one. Keeping two methods keeps those call sites simple, and the bodies stay as they are. The comment explaining the false return stays with the renamed XML check.

Because the methods are public, every caller has to change at the same time or the build breaks. That means the handlers here plus the two file-list handlers that call CModell.getInstance() and set FilenameXML. I'll also search the project for any other use of the old names. There is no logic to test. The build passing is the main check, and after that a quick manual run: modify the XML, load another file and cancel, and confirm that FilenameXML stays unchanged.